Device buttons in the loop view always take their icons from the Talmenex image list, whatever the loop type. For loops of type 2 or 4, the device icons come out wrong. Those loops should show icons from the image list that fits their devices, and every other loop type should keep its current icons.

In both places where the device buttons are built, the icon index comes from typeToiconIndex, and the loop's Type is passed into that call. The image list, though, is always set to imgLST_Talmenex. So for loop types 2 and 4, the index is probably meant to point into a different list, myItem. Against imgLST_Talmenex it picks the wrong image, or none at all. The fix is to choose the ImageList from the same _SP_RAMGlobale.Loops[nCent].Loop[LoopNum].Type value: myItem for 2 or 4, imgLST_Talmenex otherwise. I keep the index calculation as it is and only pair it with the right list.

The same pattern appears in two spots, the _TempAGGIORNA path and the TempLoop path, and both need the identical condition. Otherwise the icon would change depending on which refresh path ran. I still need to check that typeToiconIndex really returns indices that are valid in myItem for types 2 and 4. A test should pin down three things: type 2 and type 4 loops get myItem, other types still get imgLST_Talmenex, and both paths give the same result for the same loop.